City sync loses data whenever head office returns cities in more than one page. Each page is merged on its own, and without KeepExisting the merge deletes every local City that is not in that page. Only the last page's cities survive. A paged download should leave exactly the full set of head-office cities, the same as a single-page download does.

Right now the paging loop in the cities sync calls BulkUpsertCities once for each page as it arrives. The comment there says this keeps earlier pages saved if a later request fails. But the merge SQL, when keepExisting is false, deletes City rows whose CityId is not in the staging table, and the staging table only holds that one page. So page two wipes out page one, and so on. With several pages, the data that is left is only the final page.

The fix is to collect every page into one list and merge once after the loop ends. That way the staging table holds every downloaded city and the delete step only removes cities that head office truly no longer has. I won't pass keepExisting per page, because then cities that were really removed would never be deleted. The downside is that a failure partway through now saves nothing. That is the right trade, because a partial merge would delete valid rows.

If nothing was downloaded, I skip the merge so an empty response doesn't clear the table. I'll change the log text from "Downloaded and saved" to "Downloaded" and update the merge comment. A test should serve cities across two or more pages and check that all of them remain locally.